Sprite shading for palette colour effects knows where each colour group's recoloured inks begin along a palette row. It does not cover the decoration waves, the sea waves or the two Tourian statue pools. Enemies and objects using those effects cannot be recoloured in the rendered sprites. They should shade the same way the existing groups do.

The lookup maps each ColourEffectColours group to the first ink it recolours along a sixteen-colour row. MissionCheckmark starts at 0, Key at 9 and Fade at 15. Decoration, Sea, TourianStatueA and TourianStatueB have no entry, so any lookup for them probably fails or is skipped. The animation table does attach those groups to the DecorationWave, SeaWave and TourianStatue effects. The BoostA and BoostB entries that used TorizoBelly are being dropped from it, so that group does not need an entry here.

The decoration and sea waves recolour their enemy's whole row, so their start is 0. For the statue pools I am also using 0 and keeping them in the same table rather than adding a separate path. The caller passes the real offset for those pools. I will say that in the doc comment, because otherwise a 0 there looks like a mistake. A test should check that each of the four groups now finds its row start. It should also check that a statue pool honours the offset its caller passes.